The status window code no longer builds against the shared state and management types. Health, protection mode, device user state, template state, warning reason, enable/disable mode, management connectivity and icon type/size have all been given new member names elsewhere in the solution, but this window still uses the old ones (the `k…`, `STATE_…` and `TEMPLATESTATE_…` forms). The window needs to compile against the current names and keep its behaviour: the same icons, status text, help topics, button visibility and UAC shield for each state. This matters because the console cannot ship until it builds.

The window maps service state onto UI in several places. The initial default state uses a "not running" health. The UAC icon loader asks for a 16x16 UAC icon. The protection panel switches on `ProtectionModeCombined`. The health panel toggles one icon per `BrHealth` value and picks a warning message and help topic from `WarningReason`. The initialization panel checks `CurrentUserTemplateState`. The enable/disable button reads `EnableDisableMode`, and the management status tests `BMSConnectivityStatus` with a bit mask. A large switch on `DeviceState` routes to the right view, and the restart button checks for the stopped state. All of these use member names that the shared types have dropped. The other files make the same move: `ProtectionMode` is now `ProtectedMode`, `DetectOnlyMode` and `UnProtectedModeDisabled`, and `BrHealth.Warning` becomes `Warnings`.

This is a mechanical rename with no change in meaning, so I'm not adding a translation layer or aliases. An alias enum would add a second set of names to keep in sync and would hide drift the next time the interop names change. Each old name maps to the new member with the same meaning. Not-running health is `Maintenance` and reinitializing is `MaintenanceRunning`. Healthy is `Functional` and attention is `Warnings`. Failed, successful and untried templates are `NoTemplate`, `UsableTemplate` and `Unknown`. The disabled mode is `None` and elevate-required is `Admins`. Connected and unknown connectivity are `BMSConnectSuccess` and `BMSConnectUnknown`. Templating and upgrading become foreground and background templating. The icon request becomes `UacShield` with `SmallIcon`.

Some of these pairings are not obvious from the names, and they are where a wrong mapping would show the wrong icon without any error. The not-running icon now keys on `Maintenance`, and the error icon on the template panel keys on `NoTemplate`. The warning reasons now read `InitFailed`, `InitBlocked`, `PolicyApplyFailed` and `UpgradeAwaitingReboot`. I should compare each against the enum definitions rather than trust the names. `BMSConnectSuccess` in particular must still be a flag bit, because the connected check ANDs it with the status.

The `DeviceState` switch needs the most care. `STATE_NONE` and `STATE_UNKNOWN` both seem to become `UserStateUnknown`. If both labels end up naming one member, the switch gets a duplicate case, so I need to check it still compiles and keep the label only once. Several members keep their old names: the device-service-not-installed, not-running, not-registered, templated-not-running and OS-upgraded states. I need to confirm they still exist under those names. The second protection case and the paused-templating branch that reads `CurrentUserTemplateState` also have to agree with the new names.

Other consumers of these enums outside this window, such as the test-state harness and the state classes, are being moved to the new names at the same time. Any remaining reference to the old names elsewhere still needs a look. `Utils.LoadIconBitmapSource` callers elsewhere probably need the same icon-name update.

A test should pin down the mapping, not just the build. For each `BrHealth` value, exactly one health icon should be visible, and it should be the same icon the old value showed. Each `WarningReason` should produce the same resource string and help topic as before. Each `EnableDisableMode` should give the same button visibility and UAC-shield result, checked as admin and non-admin. Each `DeviceState` should route to the same view. The test-state window that feeds synthetic states is a convenient way to check this by eye.